The folder garbage collector misbehaves when folders change under it. If a folder in the job list does not exist, or disappears or becomes unreadable during cleanup, job creation or the structure walk throws instead of skipping it. Clearing jobs while a worker is picking the next folder can crash that worker. After an empty folder is deleted, the next one in the list is skipped. Stopping the collector does not reach the folders already queued. Cleanup should finish quietly in all these cases.

Today `Clear` empties `folders` without taking the lock that `CreateJobs` already takes. A worker calling `GetNextFolder` while another thread clears can therefore hit a collection modified mid-use; I'll lock `Clear` on the same object. In `CreateJobs` the `Folder` is built before the `try`, so a missing path throws out of the loop. Building it inside the `try` lets that entry be skipped and the rest get queued. `GetFolders` calls `DiRoot.GetDirectories()` directly. If the root vanished or can't be read, I'll catch that and return, since there is nothing to collect. `Stop` only sets the collector's own `shouldStop`. I'll also set it on every folder under the lock, so a running `DeleteStructure` can notice it.

In the delete loop, a successful `Directory.Delete` does `RemoveAt(i)` and `continue` but never `i--`, so the next entry is skipped. The branch above it already pairs the two. The earlier `try` handles one failure case by dropping the item. For any other error I'll add a catch-all that leaves the folder in the list to retry later rather than letting it escape. Tests should check two things. First, `DeleteStructure` on a folder whose directory was deleted ends with `Status` finished, and `CreateJobs` with a missing path doesn't throw. Second, repeated `CreateJobs`/`Clear` while a thread loops on `GetNextFolder` raises nothing. `GetNextFolder` probably already locks, but that still needs a look.